The tests still look up meta objects by the old short ids such as "Coins", "Lives" and "Flames". The shipped data now uses prefixed ids like "Res_Coins", "Res_Lives" and "Res_Flames". The tests need to follow the shipped ids so they exercise the real game data. This matters most now that the game's own "Game" data set is loaded in tests.

Separately, the cheats have an action that unlocks the painter dragon, and nothing covers it. The resource-cheats test should also check that using it leaves "Dragon_Painter" unlocked.

This cheats test file fetches resources with `Find<MetaResource>("Coins")`, `Find<MetaRenewableResource>("Lives")` and `Find<MetaResource>("Flames")`. It does so in the resource-cheats test and in the save test that sets coins to 42, restarts, resets and expects 500. The shared test base is switching `MetaFolders` to also load "Game". The other suites are moving to the shipped ids ("Res_Coins", "PU_Parrot", "L_00001", "Quest_CleanFountain"), and the legacy-save test asserts on "Res_Coins", "Res_Flames" and "Res_Lives". So the old short ids here probably no longer resolve to the right objects. I'll rename every lookup in this file to the prefixed ids. I won't keep aliases in the data, because the tests should reflect what ships.

While I'm in the resource-cheats test, I also want to cover the painter-dragon cheat. After `AddFlames10`, I'll call `cheats.UnlockPainterDragon()` and assert `Find<MetaNPC>("Dragon_Painter").Locked` is false. I'll place this before the `EngineLoop.RunFrames(1)` and the hard restart, so the unlock happens on the live model. I'll rename the test to say that the painter-dragon cheat unlocks it.

Edge cases are mostly about ordering. The flame assertion reads `InitialCount` and `Count` from two separate lookups of the same id, so the rename must hit both calls. After `RestartHard`, coins are looked up again, and `Assert.NotSame` still checks that the object was rebuilt. The save test's expectations stay the same: 42 survives a forced save and restart, and 500 comes back after `ResetSave`. Only the id strings change.

The test needs to pin down three things. First, the coin, life and flame cheats act on the prefixed objects. Second, those counts persist across a hard restart. Third, the dragon cheat actually clears `Locked` on "Dragon_Painter", which probably only exists once the "Game" folder is loaded. I won't assert here that the unlock survives the restart. I don't know that the cheat persists it, so that is worth a separate look rather than an assumption.